The two-phase property dialog builds its sheet formula and its preview grid with names that hide what they are. The selected property name sits in a one-letter local, and the preview array has a name that suggests it is leftover debug scaffolding. Each value copied into the preview also goes through a hard cast to double, and the worksheet is cast again before its range is taken. This code is dense and index-heavy, so it should read plainly. Valid results must still show exactly as before, and a value that is not a double should not abort the preview.

The method gets the chosen property with (string)propertyList.SelectedItem and keeps it in a local called s. That name then appears in about a dozen places: the FormulaFormatter argument list for CapeOpenTwoPhaseProperty, most HeaderFormatterElementType.Property headers, the insideMatrixUnits corner header, the '.' split that gives property1 and property2 for matrix headers, and the direct services.CapeOpenTwoPhaseProperty call that fills the preview. In code this long, "s" tells a reader nothing. I'm renaming it to propName and assigning it where s was assigned. Because the assignment no longer declares anything, propName has to be declared in a scope that encloses this block. I need to check where that declaration goes, and check whether any other code that reads it expects this assignment.

The preview array dbg_data is not debug-only. It is the X/Y staging grid that the orienter reads when it fills exampleData, so it decides what the user sees. I'm calling it previewData, including in the comments that describe requesting a flat horizontal list and laying it out "here through" that array. The indexing stays the same: xOffset/yOffset placements, the phase 2 block shifted by nCompounds along X, compound headers at y 0 and x 0, the unit slots at xOffset + variationsInX, at xOffset - 1 or at y 1, and the corner cell at [0, 0].

The (double) casts on res elements are the one change that affects behaviour. The grid is object[,], and the render loop already branches with d is double: doubles are formatted with ToString("G6") and anything else passes through unchanged. So the cast adds nothing for real doubles. If an element is some other boxed type, it only throws an InvalidCastException from inside the dialog. Dropping the cast lets the existing renderer handle the value. Double results still get the six-significant-digit formatting, and the comment's 101325.4 example still shows as 101325. The case where tempRes is a string is handled earlier as an error message, and the res.Length != nelements check stays. Whether a res element can in practice be anything but a double depends on how the service packs its result, and I'd like to confirm that before relying on it.

The ((_Worksheet)ws).Range[corner0, byr] casts appear twice, once in the formula-writing path and once in the preview path that selects the target area. ws is used directly elsewhere, for example ws.Cells, so the cast looks unnecessary. I expect plain ws.Range to compile and resolve to the same member. If the interop type turns out to make Range ambiguous, the build will show it and the cast can come back in that spot. The mustRelease calls on byr and awrR stay as they are.

I considered pulling the repeated Property/Phase/Phase2 header-building into a helper, because it repeats in several branches. I'm leaving it out of this pass. The branches differ in small ways, such as whether units follow the property and whether derivative phases are added, and folding them together would change too much at once. This pass keeps the structure and only fixes naming and redundant casts.

For tests, I want the generated CapeOpenTwoPhaseProperty formula text to be unchanged for a scalar property, a vector property and a matrix property named "a.b". I also want the preview grid contents for the same cases, with and without transposition, to match cell for cell, including G6 formatting. For matrix mode, a property name without '.' still throws at properties[1]. That is existing behaviour and is not part of this cleanup.